When the auto program builds a filter, the download fails or the tests come out wrong. The resonance taken from the inductance and capacitance measured on the tester does not match the frequency written into the LS, L2 and C tests: the value and the unit prefix stored with it disagree. Building the L2 and C tests also stops with an error instead of filling in their terminals. These tests should run at the stated fraction or multiple of the true resonance, shown with a matching unit, and L2 should compare the first two windings. Today a filter program cannot be downloaded correctly.

Right now, for a filter part, the code measures an inductance and then a capacitance. It passes each reading through GetVoltageAndFreq, takes the first letter of the returned unit as a scale prefix (mapping a bare "H" to no prefix), and rebuilds a float from TrueValue using float.Parse. It then computes resonance as 1 / (2π√(LC)), asks GetUnit for a prefix, and stores RF = resonance and RFUnit = that prefix. Later, L2 writes RF / 3 with RFUnit + "Hz", and the C cases write RF * 3 or RF * 10 in the same unit.

Two things break this. First, RF stays in plain hertz while RFUnit carries a prefix. A resonance of 30000 Hz with prefix "k" ends up as 10000 "kHz" for L2, so every later test is off by the scale of the prefix. Second, the round trip through GetVoltageAndFreq adds nothing useful. That helper is named for voltage and frequency, not henries and farads. Cutting the first letter off its unit strings and treating "H" as a special case, even for the capacitance, looks fragile. The raw readings are already in H and F, which is exactly what the formula needs. So I drop the unit round trip for the inputs and feed inductance and capacitance straight in. Then, after GetUnit picks the prefix, I express resonance in that prefix's scale through TrueValue, so 30000 Hz becomes 30 with "k". RF and RFUnit then agree, and RF / 3 or RF * 3 stays consistent with RFUnit. I should double-check that TrueValue called this way returns the value in the scale of the prefix it is given, since that is what the new line relies on.

Converting only the output means the inputs need no unit handling at all. I considered keeping the input path and scaling at the end instead, but that would still depend on the helper's unit strings for quantities it was probably not written for. The comment about ordering stays as it is: this branch must run before the L2 and C cases in the same pass, or they see a stale RF.

The terminal code is a plain null dereference. In the L2 case, b starts as null and the next line sets b.HighTerminal, so it throws before anything is added. The two C cases do the same with a. The test objects built by L2() and C() already hold their two terminal entries. So the right fix is to take t.Terminals[0] and t.Terminals[1] and fill those in. Creating new ones would need a concrete type, and adding them would leave four entries where the tester expects two. The Add calls go away for the same reason. I'll leave comments saying the factories already supply the terminals.

This ties in with GetTestMeasureValue, which now throws on a malformed reply instead of quietly returning 0. A bad reading will then surface through the catch at the end of the method rather than producing a resonance from zeros. A zero product still yields an infinite resonance, so a failed PASS scan (which still returns 0) deserves a look later.

The test should drive a filter with LS and L2 through the wizard. It should read the inductance and capacitance values the tester actually returned from the log, compute a third of the resonance for each pair of windings, and check that both LS tests and the L2 test carry that frequency once their value and unit are converted back to Hz, within a small relative tolerance. It should also assert that the L2 terminals come out as H1 H2 X1 X2, which proves the existing entries were filled and not duplicated.